Update checks, downgrade requests and installer downloads fail when the API base address includes a path segment: requests go to the server root and miss the system's routes. All three calls should resolve under the configured base path, so that the service can be hosted under a prefix without the update feature breaking.

`ServicioActualizaciones` builds three endpoints the same way: `verificar`, `downgrade` and `instalador`. Each is `/sistemas/{slug}/actualizaciones/...`, with the slug trimmed and lowercased. The leading slash makes each one root-relative. When the HTTP client probably resolves it against a `BaseAddress` such as a host plus an `api/` prefix, URI resolution replaces the whole base path. So the prefix is dropped, and the request lands on a route that does not exist. A slash-free relative path is appended to the base path instead. So the fix is to remove the leading slash in all three places. The alternative would be to prepend the prefix to each endpoint string. That would duplicate configuration the client already holds and break again if the prefix changes.

Two things need a look. First, merging only works if the configured base address ends in a trailing slash. Without it, resolution replaces the last segment of the base, so wherever the client is configured may need the slash added. Second, other endpoints in this class or sibling services may carry the same leading slash and should probably change too. For `instalador`, the query string is appended after the path, so it should be unaffected. A test should use a base address with a path segment and a handler that captures the request URI. It should assert that each of the three calls hits the prefixed path, with the slug normalized and, for the installer, with the query parameters intact.